The SGTopLenInCut command in CUTFILL fails on a drawing where some station has no tagged subgrade top line (SGTopL or SGTopR) on one side. It should skip that side of that station and go on, so the cut regions of the other stations still get written to the CSV.

Right now, for each station layer, the code picks the SGTopL entities with FilterXDataEntities and casts ss.Item(0) to an AcadLWPolyline straight away. It does this before it checks anything. When the selection is empty, Item(0) probably throws, and the whole report stops at that station. The right side has the same problem with SGTopR. The CUTREGL/CUTREGR check comes after the cast, so it does not help. I'll make pl null when ss.Count is 0, and only go into the cut-region loop when pl is not null and ss1.Count > 0. That keeps the existing flow and the written flag as they are. Wrapping the body in a try/catch would also hide real failures, so I won't do that.

A side that has cut regions but no SGTopL/SGTopR line just writes nothing, the same as a side with no cut regions. The test should erase the SGTopL at station 100 and run SGTopLenInCut. It should then check that the second line of the CSV still starts with "120.000,Right,2.85".